Each power-up effect in the character code (head start distance, timeshift duration, coin magnet duration) reads its design value by spelling out its own shop sheet and indexing it with the player's saved level. The four power-up sheets have identical columns, so these long lines repeat the same lookup and are easy to mismatch, with the wrong sheet paired with the wrong saved level. I want the value for any power-up type at the player's current level read one consistent way. Also, resetting the character in Init should leave it in its idle state rather than starting a run.

Today MainCharacter reaches into GameDesign.Instance._FileSkyDance_Shop for a power-up value in three places. Each names a specific sheet (_SheetHead_Start, _SheetTimeshift, _SheetCoin_Magnet), then indexes _propertyDetail by the _level stored in _listPowerUp at the enum's position, then takes .value. The sheet and the enum are chosen separately, so nothing stops one being paired with the other's level. The head start line also reads the level through the local d rather than SaveGame._this.dataSaveDetail. Both probably point at the same save data, but I should confirm that before relying on it.

GameDesign is being reworked so the four sheet classes derive from one shared SheetPowerUp and the shop gains GetPowerUp(type), which picks the sheet in enumPowerUp order. HudUpgrade already uses it for prices. That means I can write a single private static PowerUpValue(type) here. It asks GetPowerUp for the sheet, indexes by the saved level for that same type, and returns the float. The type is given once, so the sheet and the level cannot drift apart. I considered building a per-type lookup table inside this class, but GetPowerUp already defines the order, and a second table would just be another place to keep in sync. An out-of-range level still throws as before, because the indexing is unchanged. Star_Magnet has no call site in this class, but the helper covers it for free.

Init is the second part. It currently clears _isDie, _isRunning, _isCanControl, _isChestReward and the touch and jump flags by hand, then calls SetStartRun. The wanted outcome is that Init leaves the character idle, so I switch it to SetIde. I drop the manual flag resets only if SetIde resets those same flags itself. That needs a look before I commit, because otherwise state from a previous run could leak into the next one. Whatever used to rely on Init starting the run probably now has to start it explicitly, so the callers need checking.

A test should check that PowerUpValue returns the same numbers the old expressions did for each of the four types at several levels. It should also check that the head start distance, timeshift and magnet durations are unchanged. Finally, it should check that after Init the character is idle, not dead, not running and not controllable.